The site has no way to add a travel company. Administrators need an add page where they enter a company's code, agent, country, city, currency and logo, and optionally the company's name in each language in the same form. The company and its per-language names should be saved together. If any dictionary row is invalid, nothing should be saved.

The shared page class currently holds table objects only for FlightCompany, UserType, HomeSection and the like. It has nowhere to put the Company table, its CompanyDictionary detail table, or the grid page object that an add page with a detail grid needs. So I am adding public fields for Company, CompanyDictionary and CompanyDictionary_grid alongside the existing ones, so the add page and its grid can share them. I am also adding sSqlWrk and sWhereWrk next to emptywrk, alwrk and odwrk. The city lookup that depends on the chosen country builds its SQL into those work variables, the same way the existing lookups use their work fields.

The rendering code for multi-value fields, such as the show-on-website checkbox, calls two helpers that do not exist yet. ew_IsArrayList tests whether a value is a list. ew_ViewOptionSeparator returns the separator for shown options, and a plain ", " for every index is enough here. Both sit as shared functions next to ew_AdjustSql, matching that helper's style.

Tests should cover several cases. Posting the add form with a logo should store the company and write the uploaded file. Posting with key_count dictionary rows should insert only the non-empty rows. A dictionary row missing its language should refuse the whole company. The add page should expose the city lookup for the country field.